When an LGeoMultiPolygon has more than one outer ring, for example a clip result that falls into separate pieces, the WKB writer puts every ring into a single Polygon. Readers then treat the extra outer rings as holes of the first one. The MultiPolygon writer is also wrong: its member polygons lack the byte-order and type header that WKB requires for each member, so the bytes cannot be parsed back. Disjoint areas should survive a WKB round trip intact, with each outer ring keeping its own holes, in both byte orders.

Today the single-object Write takes an LGeoMultiPolygon and writes it as one polygon. It puts down a ring count and then every ring, in list order. It writes Polygons[0] by itself and then loops from index 1. That is wrong in two ways. WKB lets a Polygon have only one exterior ring, and every ring after it is read as an interior ring. The special case for index 0 also throws when the polygon list is empty. The array overload, Write(LGeoMultiPolygon[]), writes the MultiPolygon header and then, for each member, goes straight to the ring count. WKB expects each member of a MultiPolygon to be a full Polygon with its own byte-order byte and geometry type, so the bytes this overload produces are out of step for any reader.

For the single-object path, I group the rings by their IsHole flag. A ring that is not a hole starts a new member, and every hole after it joins the member that is currently open. If the first ring is a hole, it still starts a member, because there is nothing to attach it to; this means a list of holes only still produces output. The grouping depends on each outer ring being followed by its holes. The clipper wrapper produces its output in that order and sets the hole flags from ring orientation. Other sources of LGeoMultiPolygon probably follow the same order, but I still need to check them. If the grouping finds more than one member, I hand the members to the array overload. Otherwise I fall through to the existing Polygon path, so input with one outer ring gives the same byte layout as before. I looked at putting the splitting into the callers, but that would repeat the same logic at every call site. The writer is where the WKB rule applies, so it is the right place for it.

In the array overload, I write the byte order and WkbPolygon before each member's ring count. In both methods, I turn the ring loop into a plain loop that starts at 0. This removes the index-0 case, so an empty polygon writes a ring count of zero instead of throwing.

The WkbByteOrder enum member is now Xdr instead of WkbXdr, so WriteUInt32 and WriteDouble need to be updated to compile. I should also search the rest of the project for other uses of the old name.

Tests should cover several cases. An input with two outer rings and one hole after the second should come out as a MultiPolygon with two Polygon members, and the hole should belong to the second member. Every member should begin with its own byte order and type. Reading the bytes back should give the same rings in both NDR and XDR. A single outer ring with holes should still be written as a Polygon, byte for byte the same as before. An empty input should be written without an exception.